When the tree of non-system objects is built, one database that cannot be read (offline, no permission, or any error while enumerating its tables or stored procedures) stops the loading for every database listed after it. Their table and procedure nodes stay empty even though those databases are fine. A failure in one database should only leave that database's nodes incomplete, and all the others should still be filled in.

In BuildUpTreeNoSystem, the tables pass and the stored-procedures pass each wrap their whole loop over tv.Nodes[0].Nodes in a single try with an empty catch. When server.Databases.ItemById(...).Tables or .StoredProcedures throws for database i, control jumps out of the loop, so databases i+1 onward are never visited. The two passes are independent, so an error in the tables pass does not skip the procedures pass. But within each pass, one bad database blanks out everything after it. The cause is where the try sits, not the lack of handling.

I'll turn each structure inside out: the for loop goes outside and the try/catch goes inside each iteration. j is declared just before the try, so it resets to -1 per database as before. An exception for one database then skips only the rest of that database's work and the loop moves on. I'm keeping the silent catch, because that is the existing behaviour for failures and changing how errors are reported is a separate decision. One edge case remains: if a database throws partway through its foreach, the nodes already added for it stay in place. That matches what happens today for the failing database. A test should make a middle database's Tables or StoredProcedures access throw and check that databases after it still get their child nodes with image indexes 5 and 8.